Moving stock between locations finds the wrong batches. Whether the source text is matched exactly or as "text#" plus a six-character date stamp depends on the profile's Chargenliste and special codes 1012/1013. So a plain batch is missed on one profile and a date-stamped batch on another. Typing a source such as "A01" should find both the plain "A01" batch and the dated "A01#yyMMdd" batches, on every profile. Also, the stock figure shown after a booking should be read from the source location of the move, not from whatever location another list happens to have selected.

Right now the transfer routine decides once, before any query, what pattern to use. If the source text is not quoted in selectedProfile.Chargenliste and neither 1012 nor 1013 is in Specialcode, it appends "#______" to szChargeVon. Otherwise szChargeVon stays as it is. That one pattern then drives three queries: the existence check, the SUM of dftMengeFrei that guards against a shortfall, and the table of batches ordered by RIGHT(szSerienNr,6). So on any given profile only one kind of batch is ever visible. With the suffix, "A01" matches only "A01#" followed by exactly six characters, and a plain "A01" row is invisible. Without it, only the exact text matches, and the dated batches this screen writes are invisible.

I don't want another profile flag or a longer special-code list, because that only moves the problem to a different setting. The simpler route is to drop the profile branch and let each of the three queries accept either form: szSerienNr LIKE the text, or LIKE the text plus "#______". Because this is an OR inside one WHERE, a row is returned once even if it could match both. The SUM therefore does not double count, and the check, the total and the rows in the loop still agree. The comment on the check already warns that the three filters must change together, so I rewrite them identically. The comment at the top then describes the two forms instead of the old condition.

Some edge cases matter here. The text is still used as a LIKE pattern, so a "_" or "%" typed by the user still acts as a wildcard, and that stays as it is. The suffix still needs exactly six characters after "#", so "A01#25" is not matched by the second form. Plain batches now enter the ordered table. For them, RIGHT(szSerienNr,6) is not a date, so where they fall in the draw order depends on their last characters. The loop already handles a source code without "#" by using today's yyMMdd for the target batch, so those rows should book sensibly. If the user types a full "A01#250101", the exact form matches it, and the suffixed form looks for a longer code that probably doesn't exist.

In the branch that refreshes the displayed stock, frmMain.SetLagerbestand is fed a SUM filtered by cmbLagerLxLager.SelectedItem("lId"), and its last argument is a literal 1. The bookings that follow use lagerVon, so the displayed figure can describe a different location. I switch the filter to the escaped lagerVon and pass lagerVon as the last argument as well. That argument is probably the location, and I still need to check the signature of SetLagerbestand to confirm it. This SUM has no dftMengeFrei > 0 filter, and I leave that as it is.

The other frmLager partials build the same batch filter, one of them with an addpraefix suffix, and they should get the same two-form match so all screens agree. The header parsing of the input box also throws until a line break arrives, and that needs guarding. Whether Chargenliste and 1012/1013 still matter anywhere else is something I still need to check.

A test should book from a location holding both "A01" and "A01#250101". It should find both, sum both once each, and draw them in RIGHT(…,6) order. It should not match "A01X" or "A01#25". It should behave the same whether or not the profile lists "'A01'" or sets 1012/1013. Finally, it should show the refreshed stock for lagerVon rather than for the combo box selection.